The slot line-check scripts spell the same float constants in several different ways. This one pads them with trailing zeros (0.800000f, 0.200000f, 0.100000f), a sibling line script writes the pause as a division of two floats, and another casts a long double literal. Readers have to stop and check that every one of these really is the same 0.1-second pause or 0.2 tile step. I want these values written in one plain, readable form across the line scripts, with animation timing, tile offsets and pauses behaving exactly as they do now.

In this coroutine host each symbol animation (symb1 through symb5) sets up a sprite-sheet walk. posy starts at 0.800000f, movey is 0.200000f and movex is 0.125000f. The loop runs while steps is below 39. When posx goes past 0.875000f it resets posx to 0 and lowers posy by 0.200000f. The line-check coroutines, pause_line012 and pause_line01rtl2, also wait on WaitForSeconds(0.100000f) before they hand off to the next check, to checkline11scr or to the rtl variants. None of this logic is wrong. The only problem is how the literals are written.

The padded forms have no effect on the compiled value. C# parses 0.800000f and 0.8f to the same single-precision constant, and the same holds for 0.2f and 0.1f. So I can rewrite them freely. The sibling scripts show why it is worth doing: Line15Controller writes the pause as (1f/1e1f) and checkline9 writes (float)0.10000000149011612. Both are the nearest float to one tenth, which 0.1f already is. Three spellings of one pause across parallel scripts make each one look as if it might be tuned differently, and it isn't. I'll use 0.1f, 0.2f and 0.8f everywhere, and change the other two scripts in the same pass so they all match.

I'm deliberately not pulling these into shared named constants, such as a pause field or a tile-step field. That would be tidier in the long run, but it adds members to several partial classes and widens the change beyond a spelling cleanup. I also leave 0.125000f and 0.875000f as they are in this pass. They are exact binary fractions, so there is nothing to reason about in their values. The cleanup stays focused on the tenth-based constants, which are the ones spelled inconsistently across the scripts. Collapsing the loops for the five symbols into one helper is also out of scope. They are repetitive, but merging them is a structural change.

The edge case that matters is float accumulation. posy drops by 0.2f at each row wrap, and posx climbs by movex until it fails the posx <= 0.875000f test. If any constant's bits changed, even by one ulp, the wrap point or the final offsets could shift. Because 0.8f and 0.800000f are the same bits, and likewise 0.2f and 0.1f, the sequence of offsets passed to SetTextureOffset stays the same. In the other scripts, 1f/1e1f is a constant expression that folds to the correctly rounded float for 0.1, and the long double literal is the exact value of that float, so the cast gives the same bits. The waits stay identical.

Other things have to move with this. The same padded pattern probably appears in the other checklineN scripts and controllers, which are likely close copies of one another. I'll need to search for 0.100000f, 0.200000f, 0.800000f, 1e1f and the long 0.1000000014 literal, and bring those scripts into line as well. Any I miss leave the codebase only half consistent.

For testing, the strongest check is that the compiled constants do not change. A small edit-mode test can run one symbol animation's offset calculation for 39 steps with the new literals and assert that each (posx, posy) pair matches the sequence produced by the old spellings. I can also compare the float values directly and assert that 0.1f equals 1f/1e1f and (float)0.10000000149011612 bit for bit, so a later edit cannot silently retune a pause.